The slideshow form builds with a compiler warning because its Scale property hides an inherited member of the same name without saying so. It also carries throwaway locals and casts that only rename a value already at hand: the current image from listB, and the bmp1 bitmap in the paint path. I would like this tidied so the form compiles without that warning and reads more plainly. The wave effect, the jitter, slide changes and scaling must behave exactly as they do now.

The form declares a public int Scale property with a _scale backing field. The base control class already has members named Scale, so the property hides one of them implicitly, and the compiler warns about it. Nothing here is meant to override that member; the property is a separate knob for the ripple code. Marking it with the new modifier states that intent and silences the warning. Renaming it would also work, but callers elsewhere probably use Scale by name, and that would need a project-wide look, so I keep the name.

In the constructor and in the slide-change code, the current image is cast to Image and stored in a local named a, then used once to build an 800 by 600 Bitmap. listB is probably already a typed collection of images, so the cast is redundant, and the element can go straight into the Bitmap constructor. I still need to confirm listB's element type, because if it turns out to be untyped the direct call will not compile. In the paint handler, a local bitmap just aliases bmp1 for LockBits and UnlockBits. Calling those on bmp1 directly is clearer and keeps the lock and unlock obviously on the same object.

None of this should change behaviour. The order of _bmp.Dispose() before assigning ImageBitmap stays the same, and so do the lock rectangle, the pixel format and the buffer size. A check should confirm a clean build with no hiding warning on Scale. It should also confirm that the first slide and later slides still load at 800 by 600, and that the waves still render into bmp1.